When a blank level is created from scratch, the file is stamped with the schema version number 4 written out literally. Whenever the level file schema moves on, new blank levels would be saved under a stale version unless someone remembers this spot. Blank levels should always carry the current schema version. The leftover "runner" wording for the boss spawner cell also misleads readers and should say "boss".

BlankLevel.Create builds a size-by-size grid of flat floor cells. It places the spawn at the centre cell and the boss spawner two columns past the centre, clamped to the last column. It then calls the LevelFile constructor positionally, and the first argument is the literal 4. LevelFile probably already exposes its current schema version as CurrentSchemaVersion. I would pass that instead, so the version has one source and a blank level cannot fall behind what the loader expects. Before relying on that, I need to check whether the constant is really 4 today. If it is higher, every blank level written so far has been under-versioned. Because the arguments are positional, I only swap the value in the first slot and leave the order alone.

The same method calls the boss column runnerColumn, and the size-check comment says "runner cell". That name is unclear and does not match what the cell is. I will rename it to bossColumn and reword both comments, so bossColumn pairs with bossX and bossZ. The clamp with Math.Min(centre + 2, size - 1) stays as it is, and so does the MinimumSize check. A test should create a blank level and assert that its schema version equals LevelFile.CurrentSchemaVersion. It should also pin the boss position: with size 7 the centre is 3 and the boss column is 5, and at the minimum size the column clamps to the edge.